The parameter panes register their controls using binding-type and role names that no longer agree with the shared access-rights definitions, so they probably no longer build. Each pane should use the unified names while keeping the same edit and role behaviour.

The MachineUnit pane registers its name and description text boxes with BindingType.TwoWays and LantariaRole.Engineer. Sibling panes spell the same intent differently: TwoWay, Bidirectionnal or Default, and roles such as Administrator, Standard or Guest. The definitions seem to have settled on BindingType.ReadWrite and ReadOnly, and on roles Admin, Installer, Configurator, Operator and Any. The import also names LantariaAccessRightsDefinitions as if it were a namespace. Since it is probably a type, it needs a using static directive so LantariaRole still resolves unqualified.

I am mapping by meaning, not by spelling. The two-way variants become ReadWrite. Engineer becomes Installer, which matches the alarm logging pane where the Engineer-editable state box moves to Installer. The comment above these calls still says Engineer, so it deserves a look. A test should confirm that both fields stay editable for the Installer role and that the pane compiles and binds MachineUnit Name and Description in both directions.